After a login, the token is only shown to work within the same DataService instance. Nothing confirms that a restart, where a fresh DataService is created as on first use, reads the stored token back and can still sign in. Without that, players could be logged out on every launch and no test would notice.

The ErrorsAndToken test already logs in, checks that protected routes such as PaypalPurchase work with the token handed out, and then makes an Authenticate call that reports success. All of that runs against the same DataService.Instance, so it only shows the token held in memory. It does not show that the token was persisted and can be loaded again. To model a restart I clear the private static field "instance" by reflection, which is probably the lazy singleton backing DataService.Instance, so the next access builds a new object the way first use does. I prefer this to adding a reset hook to production code just for a test.

I keep one Authenticate before the reset, so a failure afterwards points to the reload and not to authentication itself. The reset must come after the login and purchase steps and before the form-error checks that follow. Those checks should still pass on the new instance. I should confirm that the field name and BindingFlags match the real singleton, and that BindingFlags needs a using for System.Reflection in this file.